Storing an uploaded file in the binaryfiles table still assumes the database is reached through OLE DB. The code casts the connection and the global transaction to OLE DB types and builds an OLE DB command with OLE DB parameter types. The rest of the data layer is moving to provider-neutral access. As a result, this insert breaks, or fails at the cast, as soon as the configured provider or the global transaction is not OLE DB. The insert should work with whatever provider the application is configured for. It should still join the global transaction when one exists.

Today the upload path declares conn as an OleDbConnection and transaction as an OleDbTransaction. When DEL.Common.AccessDatabase.IsExistGlobalTransaction is true, it CTypes g_transaction and its Connection to those types. Otherwise it CTypes the result of CreateConnection, opens it and begins its own transaction. It then builds a new OleDbCommand and adds @filename, @orgname, @content, @docrevision and @filesize through Parameters.Add with OleDbType values. It assigns the connection, casts the transaction to OleDbTransaction once more, and executes. It commits only when no global transaction exists. Every one of those casts ties the method to the OLE DB provider. The data layer now hands out connections from a DbProviderFactory chosen by the connection string's ProviderName. So the casts are exactly where a different provider would throw.

The fix is to declare conn and transaction as System.Data.Common.DbConnection and DbTransaction and drop the casts entirely. That presumes g_transaction and CreateConnection already return common base types, which I still need to confirm in AccessDatabase. I could instead have kept OleDbCommand and only changed the declarations. That would still hard-wire the provider. So I create the command with conn.CreateCommand(), which yields the provider's own command type. For parameters I use AccessDatabase.AddInParameter with DbType values rather than constructing provider parameters by hand. That keeps parameter creation in one place in the common layer. I need to check that helper's signature, meaning command, name, DbType and value.

The type mapping needs care. VarChar becomes DbType.String, which is probably fine for these text columns but may send Unicode where ANSI was used before. Binary stays DbType.Binary for the byte array. @filesize was declared VarChar while holding intFileSize, so I keep DbType.String to preserve the old behaviour and avoid widening the change. The @-named placeholders depend on provider binding. OLE DB binds by position, so the order of the AddInParameter calls must still match the column order in the insert. I keep that order. The commit logic, which commits only when no global transaction exists, stays as it is. So does the surrounding rollback and close handling. The command gets its connection from CreateCommand, and the existing myCmd.Connection = conn assignment becomes redundant but is harmless.

A test should run the upload once with no global transaction and check that the row is committed, with the right filename, orgname, size, revision and content bytes. It should run again inside an open global transaction and check that nothing is committed until the owner commits, and that a rollback leaves no row. It should also cover a localFile with no backslash, where orgname takes the whole string.